The main menu's sky transition is wrong. When the sky turns blue, it flashes white and then fades to dark red. The skyline turns orange and the clouds fade out and disappear. The transition should produce a daytime look instead: the sky stays white, the skyline is white, and the clouds fade into view.

The coroutine sets skyIsBlue to true and tweens sky to white over 0.7 seconds. It then chains a second tween with a 0.7 second delay that takes sky to a dark red (.56, 0, 0). cityLine and cityLine2 go to orange over 1.4 seconds. cloud1 and cloud2 fade to alpha 0, and after the wait they are deactivated. That is a sunset/night sequence, which contradicts the skyIsBlue flag. The delayed red tween is what overrides the white, so I drop it rather than retune its timing. I point both skyline tweens at Color.white.

For the clouds I reverse the flow. I activate them first, because a tween on an inactive object would not be visible, and then fade their alpha to 1 over 0.7 seconds. The SetActive(false) after the wait has to go, or the clouds would vanish right after appearing. I keep the 0.7 second wait so the coroutine's timing for callers stays the same.

If the clouds already sit at alpha 1 when they are activated, there is no visible fade-in. That probably needs a look wherever the reverse transition runs. A test should confirm that sky ends white, both skylines end white, and both clouds end active at full alpha.